Playing a baccarat round and going back to the floor does not reliably credit the baccarat play achievement today. After a round, returning Home should report the achievement to the server, mark it notified, and put its reward in the present box, so players receive what they earned.

The existing test plays one round of baccarat with a bet of 2 and waits for m_isPlaying to clear. It then checks the chip balance against the player and banker totals, and it stops there. Nothing follows the player back to the floor, so the achievement path after a round is untested. That path needs the total-play count for Baccarat_TotalPlay to reach its threshold, the achievement create request to reach the server, the entry to be marked notified, and a present to be granted. The product code probably needs work in more than one place, such as where the play count is recorded and where the floor checks and sends achievements. I still need to look at exactly where it falls short.

I'll extend the same test rather than write a new one, because the state after a played round is what matters. The test should record presentCount and the current request count, tap Home, and wait up to 1800 frames for a POST to /ajax/nativeachievement/create. It should only count requests made after the recorded point, so earlier traffic can't satisfy the check. Then it should assert that the single Baccarat_TotalPlay entry has isNotified set and that presentCount rose by exactly one.